The test helpers can only report a failed result's error code. The upcoming database tests also need to check an error's message text, for example that committing before preparing says to prepare first. Those tests also need to stand up three cooperating in-process nodes (a, b and c), each with a peer and a database wired to one transport. Without shared support, every database test would repeat that setup. I want test support that returns the whole error from a failed result and builds the three-node cluster in one call.

Today both `Fails` overloads in TestSupport assert that the result failed and return only `error.Code` as a string. That is enough for code comparisons. A test that wants to assert on `Message` has no way to get at it. I'll have both overloads return the `IError` itself. That changes their return type, so every existing caller that compares the result to a code string has to add `.Code`. The storage tests are among them, and other test files may be too, which I still need to check. Returning the error keeps one helper instead of adding a parallel `FailsMessage` variant.

For the cluster I'll add `InProcessCluster(transport, root)`. For each of "a", "b" and "c" it will:
- build `ThreeNodeMap(id)`;
- create a `GraphRaftPeerRuntime` from that map;
- open a `GraphDatabase` over `LocalFileAccessPort` in a per-node subfolder of root, passing the shared transport;
- attach the peer;
- wrap peer and database in a `GraphCompositeRpcHandler` and register it on the transport.

Peer creation, the database open and the peer attach each go through `Ok`, so a setup failure fails the test right away. The helper returns the nodes keyed by id as a small `ClusterNode` record. The record has to expose the handler as well as the peer and database, because a test that unregisters node b to simulate a failed remote commit must register the same handler again afterwards.

Separate subfolders matter because a test reopens node a's database from its own path and expects the coordinator log to finish the pending commit. The new usings, for the IO, Cluster, Database and Result.Errors namespaces, follow from these types. The database tests will exercise all of this: replication, two-phase commit, refused prepare, transaction ordering and coordinator recovery.